Right now the sound manager has no audio at all. Playing a sound only writes a log line, and looping sounds are kept as name lists per layer. Because of that, the tests check fake state, and the game never plays audio in the test harness. Sounds should play through real AudioSources, one per layer, with clips loaded by name from Resources. Tests should then check what is actually playing, or looping, on a layer.

The button tests should also wire Buttons the way the art does, through persistent calls by method name. They should stop invoking handlers by hand or using lambdas.

Right now SoundManager logs "Sound <layer>: <name>" or "Sound <layer> loop: <name>", and it keeps a public `looping` dictionary of string lists. The tests depend on both. This one splits the log on "Sound Main: 1.01", then reads `looping[SoundLayer.Music]` as a one-item array. Others use `.Single()` or search the log for "Sound Music loop:". Once the manager plays through an AudioSource per layer, built in PostConstruct on the injected context view, that dictionary and those log lines are gone. Each assertion has to move to what the source really does.

For one-shot sounds, I expect the harness to log something like "AudioSource one shot: 1.01", so the click-sound count here splits on that text instead. For looping sounds, a `host.Looping(layer)` helper that returns the clip name currently looping on that layer's source, or null, reads more clearly than poking at manager internals. I'll use it in every file that checked `looping`. It also makes a stop test possible here: after StopSoundLayer(Music), Looping should be null. That proves the layer's source is stopped, not just that a list was cleared.

The back-button part of this test has its own problem. The older button's onClick used a lambda that bumped a local `clicks`. That skips the real path, where the art holds a persistent call to a component method by name. I'll put a GameSwitchCommonIdButtonView set to TShow_Pause on the older object and wire its Button with AddPersistentListener(pause, "OnButtonClick"). The existing `ids` list then records what the back press triggered. It already holds GoStore, so the counts become 1 before any press. The first press hits Newer and leaves the count at 1. After handleFlurryEvent is turned off, the second press makes it 2. After Newer is destroyed, the third press should reach Older, so ids[2] is TShow_Pause.

The other files get the same fixes. The pause and home buttons move to name-based persistent listeners. StoreTests' Buy should only tap, relying on the listener to call OnClick, and RegisterStore gets exposed so the map test can open a real store. The tests should pin down the one-shot count, the looping clip name per layer, that stopping a layer clears it, and the back-button routing order.